The test suite builds database parameters by calling the connection helper's `CreateParametor` on `cs_sql`, a misspelled name. The helper is being renamed to the correctly spelled `CreateParameter`, so every test that seeds rows through it (weight slips, ISO records, company, customer, project and indicator settings) needs to call the new name. Otherwise the tests stop compiling and none of them run. The wanted outcome is that the tests insert exactly the same rows with the same column names, types and values as today, with only the helper's name corrected.

In this file the tests seed data with `cnn.ExcuceParametorVerObrodex`. One test inserts a `tblWeight_6` row for weight number 960001 before calling `show_slip_in`. Another inserts a `tblISO` record for `rpm_customer.rpt` before opening the main form. Both build their parameter arrays with `cnn.CreateParametor(name, DbType, value)`. The helper is getting its spelling fixed to `CreateParameter`, so these call sites must follow or the test project will not build. The same rename is needed across the other test files that seed company, customer, project, indicator and weight rows.

I'm keeping this to a strict name swap. The column names, `DbType` choices, literal values and the `SelectTypeVerObrodex.Insert` argument all stay exactly as they are. The empty condition string stays too. `ExcuceParametorVerObrodex` is also misspelled, but I'm leaving it alone here. Renaming it would spread the change into every caller and mix two concerns. I'm also not keeping the old name as a forwarding alias for the tests, because that would let misspelled calls linger. I still need to check that no production code outside the tests calls the old name. Those callers are probably covered by the same rename elsewhere, but that is worth a search.

Nothing about behaviour should change, so there is no new test to write. The existing tests are the check. They must compile, and each seeding assertion wrapped in `Assert.True` must still pass. The customer test converts a thousands-separated string like "12,340" through the renamed helper and expects 12340. That test pins down that the renamed method still does the same value conversion, so it should pass unchanged. After the change, a search for `CreateParametor` across the solution should find nothing left.